The geometry helpers in the common tool code are full of redundant explicit casts to double around integer coordinate arithmetic, and similar needless casts appear elsewhere in the project. They make the math hard to read and hide which conversion actually matters. I want this noise gone, with the computed angles and extended segment endpoints staying exactly the same.

In the angle routine, the vector components are computed as int differences of point coordinates and then wrapped in (double) before assignment. Assigning to a double local already converts them implicitly, so the cast adds nothing. The subtraction happens in the coordinates' own type either way, so overflow behaviour is the same. In the segment-extension code, the slope k casts both numerator and denominator to double, and the intercept and the recomputed Y values cast ints that would be promoted anyway, because they are multiplied by or subtracted from the double k or b. The extended points are still truncated to int through the cast that stays on the final expression.

The one conversion that matters is in the slope. If both operands were left as ints, the result would be an integer quotient, and a steep or shallow line would snap to a wrong slope. So I keep a single (double) on the denominator. That is enough to force floating-point division. I drop the rest and don't rewrite the arithmetic in any other way, so results stay the same down to the bit. The same kind of redundant-cast cleanup probably applies in the other files touched alongside this one. A test should pin down that the angle between known vectors, and the extended endpoints for a steep slanted segment, match the earlier results exactly, including the int truncation of the recomputed Y.